When a database query in this repository fails, the caller silently gets back an empty or partial table, so failures look like "no data" and are never logged. The logger is also unreliable: a failure inside it can crash the caller, and the daily log file apparently receives the raw message rather than the full log entry. Query errors should be logged and surfaced, and logging should never take down the caller.

The query method's catch block returns objDataTable, which hides any exception. Callers cannot tell a broken query from an empty result, and nothing is recorded. I want to call Error(ex) so the failure reaches the log, then rethrow with a bare throw so the original stack trace is kept. I prefer that to returning null or an empty table, which would still leave callers guessing. Callers that depended on the silent return need a look, because they will now see exceptions.

In the logging method, the daily-file write uses logMessage even though a logEntry value exists alongside it. That value is probably the fully formatted line, so I switch the append to logEntry. The innermost fallback catch currently rethrows. Since Error now runs in the query's failure path, a logging fault would replace the real database exception, so that catch should simply return. Tests should check that a failing query logs and rethrows the same exception, and that a failing logger does not throw.